When I edit a scale in the change-scale dialog and turn off automatic invoice fetching while also changing its port in the same save, the scale keeps polling. No "توقف دریافت خودکار فاکتور" log entry appears. Turning off auto-fetch should stop the running connector whether or not the port changed, so the app does what the grid and database say.

When the dialog is saved, the code looks up the running connector in `Scales` by IP and by the `Port` value from the dialog. A connector is started on the port the scale had at that time. If the user changes the port in the same edit, no entry matches the new port, `_Scale` stays null, and the stop branch never runs. I'll match on the port the grid row held before the dialog, `Lv.Cells["Port"].Value`, since the row only takes the new port later. I could match on IP alone, but the lookup also keys on port, so probably one IP can appear with several ports, and dropping the port could stop the wrong connector. The cast to int assumes the Port cell holds an int, which probably needs a quick check.

In the existing auto-fetch test, the dialog that unchecks `AutoGetInvoice` will also increment `numPort`. The test should then assert three things: the stop log ends with the success text, polling is false, and both the database and the grid show the name with auto-fetch off. Afterwards a second `ChangeScale` decrements the port back, so the later checks (the Ls6 Mac lookup and the invalid-port and invalid-ID cases) run against the original port.